The caption parser in the silencer models, GetPrice, is hard to read and review. Its two main locals have unclear names that say nothing about what they hold: one is the array of dash-separated caption segments, the other is the last segment with the suffix letters and optional stainless grade. Related selectors use the equally vague loop names m_silencer and var_duct. Please give these variables clear, descriptive names so the parsing and selection logic can be followed and maintained. Nothing about pricing, caption handling or selection results should change.

GetPrice splits the caption on '-' and keeps the pieces in a local called siurano. It accepts six segments as the normal form. With seven, it parses segments 1 and 2 into c, d and e, rebuilds that part with EncodeCaption, and calls itself again. Segment 5 goes into a local called dintai. That segment holds the suffix letters, optionally followed by a space and "(AISI304)" or "(AISI316)". The switch on segment 0 sets the Integrated, Cleanable and casing-material flags, then jumps to the shared "STS" case. That case reads segments 1 to 4 and checks the suffix against S, DS and W. Neither name tells a reader any of this, and the code indexes both of them many times.

I want the names to carry their meaning. The split array becomes words, and the last segment becomes lastWord. That way a line such as lastWord.Split(' ')[1] == "(AISI304)" reads as a check on the grade part of the final word, and words[3] and words[4] read as positions in the caption. I thought about going further and naming each segment (prefix, code, flow, length, height). That would mean reworking the seven-segment branch, which both splits and rebuilds from Caption.Replace(words[1] + "-" + words[2], f). It would also go beyond a rename, so I am keeping the array and its index access exactly as they are.

The selectors have the same problem. The foreach variable m_silencer is not a field but carries a field-style prefix, and var_duct holds a new silencer candidate, not a duct. I will rename them to silencer and newS in each selector loop, including the lambda parameter in the Where filter. The lambda and the foreach variable can share the name silencer because their scopes do not overlap. I will check each selector body so that no reference is missed, such as the Dimensions.B, b, H and h arguments to GetChannelVelocity, and the Asin on 100.0 / d.

The main risk is changing behaviour by accident. The index positions, the order of the comparisons, the TryParse-then-range-check pattern, the try/catch that returns 0 when Split(' ')[1] finds no grade, and the goto case "STS" jumps all have to stay exactly as they are. The comments keep the same wording. I also have to make sure the new names do not shadow or clash with anything else in scope. Inside the "STS" case there are already locals named encodedPart, q, L, h, n and sem. Neither words nor lastWord collides with those, and silencer and newS have to be checked the same way against each selector method.

Nothing outside these method bodies needs to change, because the renamed items are locals, not members. Callers of GetPrice and of the selectors are not affected. I will still search the project for other uses of siurano or dintai, probably in sibling model classes, so the naming stays consistent if the same pattern appears there.

Tests should pin down that behaviour is unchanged. They should price a six-segment caption for each prefix family. They should cover a STSN caption both with and without a grade, where the version without a grade returns 0. They should price a seven-segment caption with the parenthesised value and one without it, and check that each gives the same price as its encoded equivalent. They should also cover suffix letters other than S, DS or W, and a grade on a painted body, both of which return 0. For the selectors, a fixed flow and parameter set should give the same list of candidates with the same ErrorCode values before and after the rename.